Some private fields in the Save Me dialog state have names that hide what they hold. `setTime` reads like a method name, but it is the number of seconds a time-attack goal gets back when the player uses Save Me. `PUtype` is a cryptic abbreviation for the power-up that is carried over and given back on the pad. Please rename these fields to say what they mean, so the dialog is easier to read and maintain. Gameplay and the displayed text must not change. This tidy-up goes along with similar renames in other dialog states.

In this dialog state the float `setTime` (15f) is used in four places. It is the time set on a re-created `LevelGoal_TimeAttack` when that goal slot is empty. It is also the threshold below which an active time-attack goal's `TimeLeft` is raised back up to that value. Finally, it is the number substituted for `<n>` in the Save Me description text. The name collides with the `SetTime` method it is passed to, so `SetTime(this.setTime)` says nothing about intent. I'm renaming it `saveMeExtraSeconds`. I considered a name like `minimumTimeAfterSaveMe`, since an active goal only has its time raised when `TimeLeft` is below the value. But the player-facing text presents it as the seconds Save Me grants, so I'm following the text.

`PUtype` is reset to `PowerUpType.Undefined` when the dialog enters. It is then filled from the balls' active power-ups, skipping Undefined and PadProjectile. Once it holds WreckingBall it is not overwritten, because the comment says wrecking ball keeps the player safe from bricks. After the rows are bumped and the brick pool is teleported, the stored type is assigned to `mlc.BoosterOnPad` and a power-up is pulled from `PowerUpPool` and activated. So the field is really the power-up saved across the Save Me. I'm naming it `savedPowerUpType`, which describes its role better than a generic "current type" name would.

This is a pure rename of private fields, so behaviour should stay exactly the same. The default of 15f stays. The Undefined reset and the WreckingBall guard stay as they are, and so does the `StringBuilder.Replace("<n>", …)` formatting. Both fields are private, so references are limited to this class. I still need to check the project for reflection-based or string-based lookups of these names, and for anything else that might refer to them by name. My guess is there are none. I am deliberately not "fixing" the time-attack threshold logic or the power-up priority. They aren't obviously wrong, and touching them would turn a readability change into a behaviour change.

The same pass renames the booster count fields in the pre-level dialog, changing `booster1startingCount` and its siblings to `booster1DisplayedCount` and so on. Those fields are refreshed whenever the player's booster count rises above what is on screen. So "displayed" is accurate and "starting" was misleading. I'll keep the naming style consistent between the two files: camelCase and descriptive, with no abbreviations.

No new test logic is strictly required. If tests exist, they should confirm that using Save Me on a time-attack level leaves at least 15 seconds on the goal. They should also check that an existing goal with more than 15 seconds left is not changed. They should confirm that a carried-over power-up, with WreckingBall taking priority once picked, ends up on the pad. Lastly, they should check that the dialog text shows 15 in place of `<n>`. A clean compile across all the renamed references is the main check.